The cached SMS phone-number lookups (general, marketing and correspondence numbers) should each be cached under an identity tied to the real lookup method on the SMS object. Today each one goes through an anonymous wrapper, so the cache may not tell them apart or reuse them reliably.

Each extension method, GetPhoneNumbersCache, GetMarketingPhoneNumberCache and GetCorrespondencePhoneNumberCache, passes Cache a lambda that closes over obj and calls the matching ISms method. If Cache builds its key from the delegate, for example from its Method or Target, a lambda gives it a compiler-made closure method and closure object, not ISms.GetPhoneNumbers and the SMS instance. Keys then come out unclear, and they may not match across call sites. I think that is the likely cause, but I still need to check how Cache derives its key. Passing the method group instead makes the delegate point straight at the interface method, with obj as its target.

The C# compiler may not infer the generic type from a method group's return type, so I write Cache<string> explicitly rather than depending on inference. The return types stay string, so callers do not change. A test should check that each of the three calls caches on its own, so two different lookups never return each other's value, and that repeated calls hit the cache instead of calling ISms again.